The HUD store test for the combo pack checks too much at once: the stripped store title, the currency code, the cancellation event on an unpaid purchase, and the inventory after each purchase. It should state a single behaviour clearly: with store prices loaded, only a paid purchase of the pack adds powerup units. The name and the assertions should say exactly that and nothing more.

Right now the test gives the SKU a currency code of "EUR". It checks that combo.Title comes back as "Combo Deal" and listens for PurchaseCancelled to confirm the unpaid attempt sends a message. It also checks the inventory once between the unpaid and the paid purchase. Each of these ties the test to details beyond its purpose. Title cleanup and the cancellation event are separate behaviours, and the currency code is not needed to check Ready or the 1.99 price. I am trimming other suites the same way, so this test should keep only the contract in its name.

I will drop the currency code, the title check, the cancel handler and the middle inventory check. I keep the Ready and 1.99m price checks and run both purchases one after the other. A single final assertion that each of BulletTime, FatalArrow and Radar equals its starting count plus 2 still proves the unpaid attempt added nothing. If it had added units, the totals would be higher than before + 2. A short comment will say so, and I will rename the test to OnlyAPaidPackAddsUnits. What I lose is a check that the unpaid attempt is reported as cancelled, and a check of the stripped title. Whether those are covered somewhere else still needs a look, and I will not assume they are.